The code refers to difficulty values that do not match the DifficultySetting enum. In the title-screen intro callback, the full Yoda intro movie checks for a Hard setting. Every difficulty comparison should use the enum's actual members so the project compiles and each difficulty behaves as intended.

In the title-screen callbacks, after the canvas fades out, the code checks whether GameData.instance.GetDifficultySetting() equals DifficultySetting.Hard. If it does, it stops the BGM sources and plays yoda_full_intro.mp4. Other scripts use a mix of names for the same comparisons: JediPadawan, Youngling, DIFFICULTY_EASY and JediEasy. The names in use are Padawan, JediKnight and JediMaster, so Hard is probably not a real member, and at best the movie branch is tied to the wrong level. The hardest level here is JediMaster, so I compare against that. I don't add a mapping layer or keep aliases; renaming the references is simpler.

The other files need the same cleanup. Their easy-level checks become Padawan, and LightSaberAssembly casts the setting to int before it indexes ASSEMBLY_MINDWAVE_BASE. The movie's control mode still depends on IsFirstTimeMinigameAllDifficulty. A test should check that the full intro plays only on JediMaster.